The login tests leave several behaviours unchecked. Nothing verifies that the login panel shows the localized version label with the version number. Nothing verifies that a failed login hides the panel's waiting indicator. Nothing covers what happens after entering the game: that the main menu's role and exchange panels return to the menu rather than to the login or splash screens, and that the practice button's hero picker opens the practice screen for the chosen hero. The login failure test also replaces the session-close callback outright instead of adding to it. These paths need coverage so that regressions in them are caught.

Today the tests bring a player into the game through a private helper, EnterAsExistingRole. It expects a CLogin, answers with an SLogin for role 7, checks that a CLoginRole for role 7 goes out, answers with SLoginRole, and then sends SLoginFinished until UIMainMenu is showing. Three tests use it: keep-alive, stale relogin and back-to-login. The harness probably already offers an equivalent entry step as `h.Enter()`, which I still need to confirm. If it does, the local copy is duplication that can drift from the shared one, so I will drop the helper and call `h.Enter()` in all three tests and in the new ones.

The login failure test assigns `OnlineEvent.OnCloseSession = () => closed = true` and then resets it to null. Plain assignment throws away any handler the game itself has registered on that event, and the later reset to null leaves it cleared for the rest of the run. That means the test does not watch the real close path; it replaces it. I will keep the lambda in a `Utils.VoidDelegate` local, add it with `+=` and remove it with `-=`, so whatever the game has hooked up stays in place. I also want this test to pin down a visible result. I will switch on `m_waiting` of the login panel before sending `SLogin { code = 1 }`. After the message box appears and the login panel is still showing, I will assert that `m_waiting` is inactive. That proves the failure path clears the spinner rather than leaving the player staring at it.

For the server list test, I will wait until the `txt_version` label text equals string 833 from `cfg.Strings` followed by " 1.0.0". I use `Until` rather than an immediate assert because the label may be filled a frame or more after the panel shows. The exact "1.0.0" ties the test to the version the harness reports. If that value lives in config, this expectation has to move with it.

The main menu test enters the game and clicks `btn_role`. It waits for RoleInfoPanel2, then clicks that panel's back button. Next it clicks `btn_exchange`, waits for ExchangePanel, and backs out until ExchangePanel is gone. At the end none of RoleInfoPanel2, LoginPanel or SplashPanel may be showing, and UIMainMenu must be. The risk I am covering is a back button that pops to the wrong layer, either past the menu to the login or splash screens, or one that leaves the previous panel stacked underneath.

The hero picker test first gives the player a hero by sending `SAddHero` with heroId 41 at level 3. It waits until `HeroMgr` knows that hero, because clicking before the hero is registered would make the picker's first cell empty or stale. It then clicks `btn_practice`, the first head cell in HeroSelectPanel, and `btn_ok`, and expects HeroPracticePanel to show. I am relying on `m_head1` being the cell for the only owned hero. If the picker sorts heroes or pads the list with placeholder cells, that path needs a check.

These tests use path-based `h.Click` and `GameHarness.Text`, which I assume the harness already provides, so this file is the only one that should need editing. If either helper turns out to be missing, the harness will have to change as well.